The entity material array and the particle definition array are sized with hard-coded counts (49 and 18). These counts must be kept in step with the texture and particle enums by hand. If an enum gains an entry, indexing by that enum can run past the end of the array. The sizes should follow the enums automatically. Small redundant temporaries can be tidied at the same time.

Right now m_aEntityMaterials is allocated as new CMaterial[49], and m_aParticleDefs is allocated as new SParticleEmitterDef[18]. Both arrays are indexed by casting enum values, for example (int)EParticleDef.DirtFragments and the EEntityTexture values passed to GetEntityMaterial. Nothing ties those literals to the enums. Adding a texture or particle def means remembering to bump a magic number somewhere else, or hitting an index-out-of-range at load time. Both enums already end in a Count member, and the code already uses that pattern elsewhere, as in the (int)ECustomizeSlot.Count loop. So I size both arrays from (int)EEntityTexture.Count and (int)EParticleDef.Count rather than adding separate constants. The one thing to check is that Count really is the last member of each enum. If it currently equals 49 and 18, behaviour is unchanged today. A test should confirm that every enum value below Count can be indexed and initialised without error.

While in this file, I also fold the iTile temporary in the tile lookup into a direct return of map.GetTile(tileX, tileY). That matches the same cleanup of single-use locals in the other file. It does not change behaviour.